Owners of the Season Pass get the Sommersack bag, but the game never tells them it was granted, and no popup prefab exists for that notice. They should see a single "Sommersack" notice saying the bag is in their inventory. It should appear once in a new game and not again when that game is loaded.

PopupPrefabs builds each popup prefab through a PrefabBuilder method that calls Popup<PopupController> with a name and two flags. YesNoPopup, for example, passes true, true. No Sommersack prefab exists yet, so no code that grants the bag can show one. I'll add a builder for Book/Prefabs/Popups/SommersackPopup. It passes false, false, since this is a plain notice and not a choice. Probably that means no yes/no buttons. I'll check what Popup does with those flags. It sets objTitleLabel and objMessageLabel through GUILocalization.Localize with new keys POPUP_SOMMERSACK_TITLE and POPUP_SOMMERSACK_MESSAGE. The English text is the fallback, so the strings can be translated later.

The prefab by itself does not grant the bag or show the popup. The purchase-handling code still has to do both once per new game and skip both when a save is loaded. The test needs to pin down several things. A new game with the pass yields exactly one SommersackPopup(Clone) whose title is "Sommersack". After character creation there is exactly one Sommersack across both bags and the inventory. Reloading the save keeps that count at one, shows no popup and logs no exceptions.